The updater's connectivity check makes a WebClient to open the Torsalio web address, but it never releases that client. This happens on every check, whether the check succeeds or fails. The client's resources should be freed on every path, so that repeated checks don't leave connection objects lying around.

Right now the method creates a WebClient and sets its credentials to the default network credentials. It builds a WebProxy from the default proxy's address and port and opens the address in a using block, returning true when that opens. Only the stream from OpenRead gets disposed. The WebClient itself is never disposed. That holds both on the success return and when an exception goes to the catch, which probably reports the site as unreachable.

The smallest fix is to put the client in its own using block and keep the credential and proxy setup inside it. The early return still works because using disposes on the way out, and so does a throw into the catch. A try/finally would do the same job with more noise. I'll leave the proxy construction as it is, including how it builds its address string.

A test could only pin this down indirectly, by checking that repeated checks still return the same result. This is a resource change, not a behaviour change.